The end-of-game score screen has no loading step, so after a game it never shows anything and the run's score is never saved. It should show the background, a continue prompt, and the points, multiplier and their product (the total) in three labelled rows. The score also needs to be recorded when the screen comes up.

EndScore derives from Menu and already has an Update, but nothing builds its content. As far as I can tell, the menus are being given Load overrides that rely on the shared Menu.Load. That base method resolves Game_Scene, loads the sounds and sets up the timers, and Menu now provides an Add_Image helper. I'll follow the same pattern. I call base.Load first so Game_Scene is resolved before I read Current_ScoreData. I add BG and Continue with Add_Image, then loop over the three rows using parallel name and value arrays, so the Points, Multiplier and Total rows line up 200 units apart.

The Areas and Values arrays probably need to hold at least three entries; I should confirm where they are sized. Each Text is placed on the Scene_Layer directly, because there is no helper for text. I call Save_Data at the end of Load, so saving happens once, when the screen is built. Whether Load can run more than once and save twice still needs a look. The total is points times multiplier in int arithmetic. A test should check that the three values are shown and that exactly one save happens.